The change-log copy popup in CymeVel.PopupWindows no longer matches the shared model. It still picks the table for each copy request with the old ChangeLog.ETableName member names, tTrip and tCustomer, and it still imports the CymeVel.Services and CymeVel.SVService namespaces, which it does not seem to use. The window should build against the current enum and keep working as before: each hourly window is copied for trips when the Trip radio button is checked, and for customers otherwise. Copying change-log history into ChangeLog1 is how that history reaches reports, so it must keep running.

The window copies change-log rows into ChangeLog1 one hour window at a time. Each request goes to CopyChangeLogToChangeLog1Async with the client id, a from-time, a to-time built from _curCopyDate and _dateTimeArray[_hourWindowIndex], and a table name. The table name is chosen by radioTrip.IsChecked.Value: ChangeLog.ETableName.tTrip when the box is checked, tCustomer otherwise. This happens in two places. One is the first request. The other is the completion path that moves _hourWindowIndex forward and then defers UpdateStatus through Dispatcher.BeginInvoke. The enum in the model probably now names these members Trip and Customer without the t prefix, which is why these references are out of date.

The fix is to use the new names in both calls. I don't want a local mapping or a string lookup, because the proxy takes the enum and the names should just follow the model. The two places must stay the same, or the first window and later windows could be sent for different tables. The index handling, the date building and the handler hookup all stay as they are. I'm also dropping the CymeVel.Services and CymeVel.SVService usings. Nothing in this file seems to need them, and CymeVel.ReportService, CymeVel.Tools and SVModel still cover the proxy, helpers and model. I still need to check that no other type in the file quietly comes from those two namespaces.

Other code that uses tTrip or tCustomer probably needs the same rename. A project-wide search should find it. What a test should pin down: with Trip checked, every request in a run, first and later ones alike, sends ETableName.Trip; with it unchecked, every request sends Customer. The hour-window from and to values should not change.